On the Grade System form, a value the grid cannot accept in a cell, such as a word typed for a lower limit, is lost on Save or Add new, and the other rows still save. Instead, the bad value should stay in its cell in edit mode so the user can correct it, and nothing should save until then.

Today the Save handler calls Me.Validate and then CommitRows. CommitRows sets dgvGradeSystem.CurrentCell to Nothing, ends the binding source edit and resets the bindings. That reset works around Mono showing a committed new row twice. If the open cell holds text the grid refuses, such as "fifty" in a limit column, clearing the current cell and rebuilding the rows under the editor drops that text. Save then goes on to UpdateAll as if nothing were wrong. The rebuild is why the cell is lost, so the check has to come before it.

My fix is to call dgvGradeSystem.EndEdit first and stop if it returns False, both in Save and at the top of CommitRows. CommitRows also runs on Add new, so that path keeps the bad cell too. I think the Save check runs before CommitRows, so a failed edit also skips UpdateAll and the "Grade System saved" message. The test should type a band with a word for its lower limit and click Save. It should check that the editing control still shows the word, then correct it and save. Last, it should check that the grid has four rows and that D4 is stored as 50–59.